The loops in TetrisController that walk a transform's children all name their loop variable `childs`, even though each one holds a single Transform. In the holder cleanup loop each item is really a whole shape, not a block. The two validity checks also store the result of IsInsideMap in a throwaway local and then test it on the next line. This makes the grid code harder to read than it needs to be. I want these loops tidied so the names say what each item is and the checks read directly, with no change in behaviour.

Right now every child loop in this class declares `foreach (Transform childs in ...)`. The plural reads as if it were a collection, but it is one Transform per pass. The name shows up in IsValidMap, PlaceShape, the temp-grid fill loop and IsValidShape, and in each of those the item is a block tagged "Tetris" whose rounded position gives a map cell. The loop over m_holder is a different kind of loop. Its items are shape containers, and it destroys any whose childCount is at most 1.

I'll rename the block loops to `child` and the holder loop to `shape`, because that is what each item is at that level. One generic name everywhere would hide the difference between iterating shapes and iterating blocks, and that difference is exactly what the Destroy comment is about. In IsValidMap and IsValidShape, the `insideMap` local exists only to be compared on the next line, so I'll call `IsInsideMap(cell).Equals(false)` inline. I'll keep the `.Equals(false)` form rather than switching to `!`, so the meaning is obviously unchanged and the edit stays a pure rename plus inlining. The comment about Destroy being deferred to the end of the frame still holds, because the loop body and the childCount check stay the same.

These are all locals inside their methods, so nothing outside the class should depend on them. I still want a quick search of the file for any leftover `childs` or `insideMap`, so that no reference I missed fails to compile. The public signatures of IsValidMap, PlaceShape and IsValidShape stay the same, so callers are unaffected.

The behaviour should be identical, so any tests only need to confirm that nothing moved. A shape with a block outside the map should still be rejected by both IsValidMap and IsValidShape. PlaceShape should still write each tagged child into `map` at its rounded cell, and the temp-grid loop should do the same into `temp`. Holder children with one or fewer children should still be destroyed while larger shapes are kept.